With keys or a controller, the "More games" panel in the host menus is hard to use. Focus can land on the hidden template entry that the catalogue copies for each game. The list of games also sits where it overlaps the top back button, so the back button and the entries do not form a clean column. Separately, Esc does nothing on the language panel's back button, although every other top back button answers to it. The more-games panel should navigate like the other menus: back button first, then one entry per real game. Esc should go back everywhere.

Right now the more-games setup builds a "Games" list under MoreGamesPanel and leaves it at its default position. It creates a "GameEntry" button as a prefab and deactivates it, and that is all. The navigation setup elsewhere is going to treat that list's children as regenerated banners, with the top back button as the default selectable. For that to work, the template entry has to stay out of navigation, and being inactive alone may not be enough once entries are cloned beside it. So I am adding IgnoreInNavigation to the prefab. Copies made from it will probably carry the component too, and that needs a check in MoreGamesPanel, because real entries must stay focusable. I am also moving the list down by 100 on its anchored position so it sits below the back button and "down" from back reaches the first game. The comment about regenerated banners is now wrong, so I am updating it to say that only the more-games list uses them.

In the loop over top back buttons, every one gets BackButton, but LanguageBackButton is skipped for ExitButton. The reason given was that it also serves KeyboardControls, where Esc cancels a rebind. The KeyboardControls panel is losing its own backbutton and relying on the shared LanguageBackButton, and the tests expect Esc to press back consistently. So I am giving every top back button an ExitButton. The risk is that Esc during a rebind might now also leave the panel. I still need to look at how the rebind code consumes Esc before ExitButton sees it.

Tests should pin down several things. Opening More games by keys should focus the back button first. Moving down should reach a real game entry and never the hidden template. Esc on the language panel should go back.